The central-unit status page sends its SMS command and then gives no feedback: the user cannot tell that a reply is awaited or that none arrived. The page should show the wait and then the reply, or say the central did not answer. It should also obtain the permissions it needs when it opens.

Today the page's OnAppearing and OnDisappearing only call their base methods. The send handler calls CrossMessaging.Current.SmsMessenger.SendSms with ViewModel.Dispositivo.Numero and then stops, so nothing ties the incoming reply to this page. I will set a global flag, VariabiliGlobali.PaginaStatoCentraleVisualizzata, to true on appearing and to false on disappearing. The incoming-SMS handling can then probably tell whether this page is on screen. On appearing I also want to request the needed permissions here, before any send.

After SendSms I will await a view-model method, InAttesaDiRispostaCentrale, which shows the wait and then the reply. When it returns false, I show the "La centrale non ha risposto..." toast. Keeping the waiting in the view model leaves the page thin. That method, the permission request and the flag's use in the receiver still need writing or checking. A test should check that the flag follows the page's visibility and that the toast appears only when no reply comes.